On the bond single-instrument order screen, the position panel does not follow the unit chosen in the order panel's fund selector. It can list holdings that belong to other units, so a trader cannot see what their chosen unit can sell. Switching the unit should list only that unit's positions, with their available quantity.

The position filter already rejects some holdings, such as those whose asset type is the single character "a". It never compares a holding's AssetId or CombiId with the unit and combination chosen on screen, so every unit's positions end up in the grid. I plan to add one early rejection to that filter. When localAssetId is positive and the holding's AssetId differs, the holding is dropped. The same applies to localCombiId and CombiId. A value of zero or less means nothing is chosen, so that case keeps today's behaviour instead of emptying the grid. Putting the check in the existing predicate is simpler than rebuilding the position list per unit, and it stays consistent with the other exclusions. I still need to check how localAssetId and localCombiId are set when the fund changes, and whether the grid gets refreshed at that moment.

The test opens BondSingleInsView with board data and sets cmbFund to "1001". It waits for the grid, sorted by StockCode, to read "019547:17000 155001:5000". It then switches to "1002" and expects "101901:10000 112831:8000". This pins down the filtering, the refresh on change, and the AvailableNum values.